The dialog code behind the board's 3D view no longer builds. Some type names now resolve ambiguously, and the view's render mode no longer assigns directly to a newly attached visualize context. It should compile again, and a new context should still receive the current render mode.

When a visualize context is assigned, the setter hooks its events and copies the view options onto it, `RenderMode` and `IsShowOriginPoint`, because a new context does not inherit them. The dialog's `RenderMode` is a `StepViewRenderMode`, while the context expects the kernel's `Renrano.QualenixVisualize.Shared.Enums.RenderMode`, so the plain assignment no longer compiles. `StepViewRenderMode` holds the kernel's render mode values, so an explicit cast to the kernel enum is enough and avoids a member-by-member switch. I'll leave a comment saying why the cast is valid. A test should check that every `StepViewRenderMode` member lands on the kernel member of the same meaning, because a reordered or added member would otherwise map wrongly without any error.

The other errors are name clashes. `Directory`, `AsyncRelayCommand` and `IAsyncRelayCommand` probably each now match more than one type across the imported namespaces. Aliasing them to `System.IO.Directory` and the CommunityToolkit.Mvvm types settles them at the top of the file without touching each use. Sibling dialog files hit the same `Directory` clash and need the same alias or a fully qualified name.